The dispatcher that turns a parsed statement into a target dialect picks the target with bare numbers (1 for Oracle, 2 for SQL Server, and so on). Anyone reading or extending it has to remember which number means which database, and a wrong digit fails quietly. The dispatch should name each database by its shared translator code. The output for every target must not change.

Today the switch on `target` maps literal integers to the dialect methods. 1 goes to `toOracleString`, 2 to `toMSSQLServerString`, 3 to DB2, 4 to PostgreSQL, 5 to MySQL, 6 to Informix, 7 to Sybase, 8 to ANSI and 10 to TimesTen. Anything else throws `ConvertException` with "Unknown target database code". The same numbers are repeated by hand in the statement and clause classes that call `convert`. The translator codes in the converter namespace are the single source of truth, so I want each case label to use those names. I'll bring in only `ISQLTranslator` through a using alias rather than the whole converter namespace, which avoids possible name clashes. The same swap goes into the TRUNCATE, foreign-key, CHECK and ALTER DROP code.

Case labels must be compile-time constants, so I need to check that each named code is a `const` and equals the literal it replaces. If one differs, output changes silently. I'll leave `case 5` for MySQL as a literal for now; whether a named MySQL code exists needs a look. A test should check that every code produces the same string as before. It should also check that an unused code such as 9 still throws `ConvertException`.